When two or more stooping enemy ships of the same kind appear in the same frame, some of them never set off. They stay stuck at their spawn position, so a wave can't be finished. Every ship spawned together should move onto the screen.

Each stooping ship picks its stoop limit by looking at the other live ships of its own type. If another ship's limit is too close (within 80 for Enemy_7_2, under 30 for Enemy_16_1), it moves its own limit away. When ships spawn in the same frame, the ship that starts first reads a sibling whose behaviour is still null because that sibling hasn't started yet. Calling GetStoopLimit on it probably fails, and the first ship is left stuck. The fix is to skip any sibling whose behaviour is still null in Enemy_14_2, Enemy_16_1 and Enemy_7_2. This doesn't lose any spacing, because the sibling that starts later will see the started one and keep clear of it itself. That is simpler than forcing the start order.

The test should seed Random and play level 5 with the mothership factory turned off. For each of enemy ids 13, 27 and 30, it clears the screen and spawns two copies in one frame off-screen at z -1030, 120 apart in x. After one second it should assert that both copies have z greater than -1000. A failure message should name the id and the stuck position.